The Accounts landing page is not wired up. It never gets a view model, a title, analytics identity or any on-screen content. It also does not meet the data-initialisation contract it declares, so the tab cannot load or refresh its data the way other tabs do. Separately, overpaid super accounts are filed under the wrong account type, so they would appear in the wrong group. The page should behave like the other data-driven pages: it should show the accounts heading, show an empty-state message when there is nothing to list, rebind when account data arrives, and report analytics as the Accounts feature.

Right now `LandingView` only calls `InitializeComponent()` in its constructor. It declares `BaseContentPage<LandingViewModel>` and `IDataInitialisation`, but nothing creates the view model or sets `BindingContext`. Nothing gives the page a title, sets `Content`, or subscribes to view-model changes. The comment right after `InitializeComponent()` already describes relying on `HandlePropertyChanged` to rebind once the account properties change. That can only happen if the page listens to `ViewModel.PropertyChanged`, and it doesn't. The binding code also calls `AddContentToIndex` and `TryRemoveChildAt(2)`, and I need to add both helpers to this class. Finally, the interface members `DataStale`, `WillDisplayLoadingOverlay` and `InitialiseDataAsync` are missing, so the class doesn't satisfy the contract it claims.

I'll follow the shape already used in `AgentDetailsView` and the deductions pages. The constructor creates `new LandingViewModel(AnalyticsContext)` and assigns it to both `BindingContext` and `ViewModel`. A static `PageTitle` reads from `AppResources.AccountsTabTitle`. The page overrides `AnalyticsScreenName` as "Accounts" and `AnalyticsFeatureName` as `FeatureName.Accounts`. The three interface members just delegate to the view model. Keeping the same delegation pattern means whatever drives `IDataInitialisation` treats this tab like the others, and I don't need a second loading path.

For layout, I'll build the page in code with a private `_container` `StackLayout` wrapped in a `ScrollView`. It starts with two children: a heading layout ("Your accounts and balances") and an empty-state layout ("You have no accounts to show."). The index helpers act on `_container.Children`, not on `Content`, so they index into that stack. I could have kept everything in XAML, but the binding code already thinks in terms of child positions. A container I own in code makes those positions explicit and keeps the helpers straightforward.

The edge cases sit in the helpers. `AddContentToIndex` clamps with `Math.Min(index, Count)`, so asking for a slot past the end appends instead of throwing. That matters because, as the existing comment says, an empty `TaxAccounts` leaves slot 2 unfilled, so later inserts can target positions that don't exist yet. `TryRemoveChildAt` only removes when `index < Count`, so clearing slot 2 when it isn't there does nothing. Both helpers matter because `BindData` can run before the data exists: the comment notes that `OnPageLoaded` runs on an un-awaited background task, and `HandlePropertyChanged` probably triggers rebinding more than once.

Two smaller fixes come with this. The overpaid super group is added with `AccountType.SuperAccountSplit`, which is the wrong kind for that data. It should be `AccountType.OverpaidSuper`, so those accounts are tagged consistently with their message and collection. Also, `HandlePropertyChanging` takes a `PropertyChangingEventArgs`. With both `System.ComponentModel` and `Xamarin.Forms` imported that name is probably ambiguous, so I'll fully qualify it as `System.ComponentModel.PropertyChangingEventArgs`. The new `using` lines for `System`, `System.Windows.Input` and `PRIBEZA.App.Utilities` cover `Math`, `ICommand` and the data-initialisation options type. I still need to check that `HandlePropertyChanged` has a signature that fits a `PropertyChanged` handler, and that the XAML doesn't also set `Content` and conflict with this.

A test should cover the following:
- A new page has `Title` equal to the accounts tab title, has a `ScrollView` as content, and its container holds exactly the two starting layouts.
- `DataStale`, `WillDisplayLoadingOverlay` and `InitialiseDataAsync` return the view model's values, and `InitialiseDataAsync` passes the retry command and options through.
- `AddContentToIndex` with an out-of-range index appends without throwing.
- `TryRemoveChildAt` past the end leaves the children unchanged.
- After binding, the overpaid super accounts sit under `AccountType.OverpaidSuper`.